The report layouts have signature lines, with a position and a name on the left and on the right, but these come out blank. The signatures configured for each report should be printed there, so that exported reports carry the right signatories without anyone filling them in by hand.

At the moment LoadReport builds a bare ReportClass, reads the XML into dsReport, applies the status filter to the "action" table and then binds the data. Nothing ever supplies a signatures table, so the layout's signature fields stay empty. I add a "signatures" DataTable with the columns position_left, name_left, position_right and name_right right after ReadXml. I then hand it to a shared ReportHelper.SignReport, which fills it with the signatures set for this report. SignReport has to know which report it is working on. A plain ReportClass carries no identity, so I set ResourceName to "rptLineDetailsStatus2.rpt". The typed reports, such as rptMissedCourses, probably carry their own.

I keep the lookup in a single helper rather than repeating it in every loader, because the same block goes into the other report loaders as well. Signatures probably live in the report folder and depend on ReportHelper.DBName, so the test setup has to set DBName the way the start does. Two cases still need a look: a report that has no configured signatures, which should give an empty or blank row rather than an error, and the call order, since the table must be filled before SetDataSource. A test should check that a report with configured signatures gets those four values in its signatures table, and that a report without any configuration still loads.